Some names in the download and censoring helpers make the code hard to read. The credential argument passed along for iCloud photo access is called `pasd`. The count in `CensorString` is called `words`, though it counts characters left visible at each end. Anyone maintaining the photo download path or the log censoring has to work out what these mean. The names should say what they hold, and behaviour must not change.

Right now the background download routine pulls the URL id, URL value, account and password out of `@params` by position. It binds the fourth one to `pasd` and hands it to `NetworkCredential` when iCloud photo access needs authentication. `GrabUrl` takes the same value as a parameter, also named `pasd`. `CensorString(s, words)` masks characters whose index is at least `words` and below `s.Length - words`. So the argument is really the number of characters kept visible at the start and end, not a word count. Both names mislead, and that is the whole problem: readability, not behaviour.

I'm renaming `pasd` to `password` in both places and `words` to `visible`. These are local variables and parameter names only, and every use sits in the same method, so nothing else in the file has to follow. I'm keeping the signatures' positions and types, so callers passing arguments positionally are unaffected. Callers using named arguments like `words:` or `pasd:` would break, though, so I still need to search the project for those. The other files in this cleanup get similar tidying: clearer local names and dropping unused variables. A test only has to pin down that `CensorString` masks exactly the same index range as before when censorship is on. It should also check that the credentials built in `GrabUrl` still carry the account and password unchanged.